In a project that uses a local coordinate system, pressing OK on the Maps settings page stores the local system as the default projection for new maps. The local system is not a map projection, so new maps then open in it. Instead, the local system should never be kept as the maps' default. New maps should open only after the user picks an earth coordinate system, such as a UTM zone, on that page.

Today the Maps settings page reads GetDefaultMapProjection. It falls back to the project's coordinate system when the value is blank, and also when the value equals the local system's projection string. A comment notes that this string is an id, -1, not ESRI text. SaveChanges writes whatever is selected through SetDefaultMapProjection. On a local project the first OK therefore stores "-1" as the default, DefaultMapProjectionSet becomes true, and later New Map commands create maps in the non-earth system. I fix this at the point of saving. If the selected system's CoordinateType is NonEarth, SaveChanges returns true without storing anything. The dialog still closes normally, but no default is kept. Because the local string can no longer be stored, the special comparison on load is no longer needed. A blank default alone falls back to the project system, and on a local project that is still Local.

The existing test only checked that the page shows Local again after its first OK and that a default map projection is then set. I want it to drive Maps > New twice instead. The first time, OK is pressed while the page shows Local, and no map should open. The second time, UTM 33N is picked, and exactly one map should open in NGO_1948_UTM_Zone_33N. The test should also assert that the page shows Local both times and that no "Object reference" dialog appears.